The board-state logic for check, checkmate, stalemate, draw detection, special moves and the fast check test is hard to read and maintain. Its locals are meaningless names like list, list2, num and flag. It returns bare numbers such as 3, 1, 0 and -1, and it hard-codes the 50-turn stall limit and the king's type code 5. Callers and future maintainers cannot tell what these values mean or keep them in step with the rest of the game. Clean the code up so the intent is obvious, without changing any game behaviour.

Right now getState returns raw integers: 3 for checkmate, 1 for check, 0 for stalemate and -1 for no condition. getSpecialMoves returns 0 or 1 for the two castling directions, 2 for en passant and -1 otherwise. findStaleMate compares _iTurnStallCount against a literal 50. isInCheck tests the type field against 5 for the king. Whoever consumes these values has to know the numbers by heart. The locals are generic (list, list2, list3, num, flag, flag2, array, cCopiedCell2), which hides what each collection holds: the player's cells, the opponent's cells, their move lists, the checking pieces, the bishops' square colours.

This is a readability pass and must not change behaviour. I want each magic number to become a named value from settings or the piece-type constants. That means settings.BOARD_STATE_CHECKMATE, BOARD_STATE_CHECK, BOARD_STATE_STALEMATE and BOARD_STATE_NOCONDITION in getState, and the BOARD_SPECIAL_CASTLING_RIGHT, CASTLING_LEFT, ENPASSANT and NULL values in getSpecialMoves. The stall limit becomes settings.DRAW_COUNTER and the king test becomes PIECE_TYPE.PIECE_KING. I'm not turning the return types into enums. The methods return int and callers elsewhere compare against those ints, so named int constants keep every signature and call site intact. I still need to confirm that each constant holds exactly the literal it replaces. Any mismatch would silently change game outcomes.

Along the way I'm removing the pointless intermediates. findCheckMate keeps a result variable that is false at the early return and only set to true at the end, so the early return can just be false and the end can return true. getState stores findAllChecks and findCheckMate results in throwaway locals that can be tested inline. findStaleMate repeatedly does "flag = true; return flag;", and each of those becomes a direct return of true. The flag itself, renamed bStaleMate, still has to be seeded from findCheckMate and still serves the final stall-count check, so that flow stays exactly as it is. In isInCheck, the list allocated before the loop is overwritten on every iteration anyway, so declaring aMoves inside the loop is equivalent.

There are a few spots to watch. In findStaleMate I want to call the bishop index iBishop in both the king-plus-one and the two-plus-two branches. Those are sibling if blocks, so the scopes don't collide, but I'll make sure the compiler agrees. The bitwise & and | tricks on IndexOf results, and the aBishopColors[0] versus [1] comparison, must keep exactly their current form. The renames must not swap the black and white lists either: white types feed one list and black types the other, and the bishop and knight expressions read from both.

isInCheck compares against the int codes that CCell.getTypeInt produces. getTypeInt now returns CConsts.TYPE_KING for a king, so PIECE_TYPE.PIECE_KING has to equal that same value. Probably both are 5, but I need to check, and the doc comment should point to getColorInt and getTypeInt as the source of the codes rather than repeating a number. I'm also renaming the misleading szPlayerColor parameter to iPlayerColor, since it is an int.

Tests should pin down that getState still yields the same values in four cases: check but not mate, checkmate, stalemate (including bare kings and king against king plus a bishop or knight), and no condition. They should also cover two bishops on same-coloured squares being a draw, and the draw firing when the stall count reaches the limit. For getSpecialMoves I want a king move two columns right, one two columns left, a diagonal pawn move onto an empty square, and an ordinary move. isInCheck should detect a king attacked on a raw board and report false when nothing attacks it.